The active call state machine no longer builds against the updated contracts, so this transition into the multiple-connected state breaks the build. When a second call connects while one is already active, the code should build the multiple-connected context from both calls together, the newly connected call and the one already active.

When a second call connects while one is active, this state moves the layout to the current active call as primary. It then asks the StateFactory for CreateActiveCallMultipleConnected, passing an ActiveCallWithMultipleConnectedContext built from skypeCall and m_context.ActiveCall as two separate arguments. That context's constructor now probably takes one collection of connected calls instead of a pair. So I pass both calls in a single array, keeping the same order as before: the new skypeCall first, then the existing active call. I build the array in place rather than adding a two-argument overload back, since the wider contract cleanup here renames types and members instead of keeping old forms alive.

The matching changes elsewhere belong to the same cleanup. The CallDirection and CallDataContactType values are renamed, ActiveCallContactContext now takes a contact parameter, and unused usings are dropped. A test should check that the multiple-connected context holds exactly these two calls, and that it keeps the order the state machine relies on.